The interop layer that mirrors the native `std::unordered_map<string,string>`, its list, bucket vector and helper routines uses short names like `ej`, `ea`, `es`, `ge` and `bhn`. These say nothing about what a type or function is, so the string-map tests are hard to read and the helpers are hard to maintain or extend. Every such type and helper should get a name that says what it represents or does. The tests must compile against those names and still check the same map behaviour: growth, bucket counts, lookup, copying and clearing.

The string-map tests build a hash table by hand in a zeroed 32-byte block. They construct the traits, store the load factor at offset 0, construct the node list at offset 4 and the bucket vector at offset 12, then force an initial rehash to 8 buckets. The helper types they cast to have names like `std.ej`, `std.ea`, `std.es`, `std.er`, `std.gf` and `std.gs`. The functions they call include `bhn`, `CompareKeys`, `DestroyEs` and `DestroyEr`. To know that `ej` is the hash table and `ea` is a string, I have to follow byte offsets through the helper files. That is the whole problem: the behaviour is fine, but the names hide it.

I am renaming the types in the struct declarations, and the functions in the Module1 partial classes, to names that match the standard-library concept each one stands for. Examples are `_Hash_string_string`, `basic_string`, `list_pair_string_string`, `_Hash_vec_pair_string_string`, `allocator_pair_string_string` and `_List_node_pair_string_string`. The nested `_Clear_guard` moves with its parent type. The test file has to follow, because it names these types directly in every cast and calls the helpers by name. Nothing in the test's layout assumptions changes. The offsets 4, 12, 24 and 28, the 8-byte bucket stride, and the node value offsets 8 and 32 all stay as they are.

There are two renames where the new name carries meaning, not just a label. First, `bhn` is the two-argument rehash that forwards to `HashForcedRehash(_This, _Buckets, false)`. I am folding it into the same name as an overload. C# picks the right overload by argument count, and the three-argument form is still used by the pointer-map helpers that pass true. Second, `CompareKeys` returns true when the keys are not equal. The lookup loop returns a node on `!CompareKeys`, and the test asserts true for "k1" against "k10". Calling it `KeysDiffer` makes that polarity clear at the call site. A name like "KeysEqual" would be wrong, and it already exists for the equal_to wrapper. Similarly, `DestroyEs` and `DestroyEr` become names for what they tear down: the pair list and the bucket vector.

I considered two alternatives. One was to keep the short names and add comments. The other was to add descriptive aliases beside them. Both leave two vocabularies in the codebase, and the tests would still show the opaque ones. A straight rename across declarations, helpers and tests is mechanical. The compiler catches any missed reference, since every use is a typed pointer cast or a direct call.

Some names still need a look, such as `std.act`, which the pointer-map helpers use. I also need to check the other files in Module1 that call the renamed helpers, for example the string utilities and the weak-reference and event-factory handle routines. Every caller has to be updated in the same pass, or the build breaks.

The test's job is to show the rename changed nothing at runtime. It should still expect the same values: 20 entries with 64 buckets and mask 63 after the initial fill, and the parametrised bucket counts from `HashGrow` and `HashReserve`. A copy must hold 21 entries, in distinct nodes, with values matching the source. Destroying the clear guard must empty the map, and a null guard must be a no-op. The map must accept an insert after clearing, and both the list and the bucket vector must be released.